The string helpers and their tests use pointer types called std.b, std.az and std.at. These names say nothing about what the types hold. Anyone reading StringAssign or AllocatorAllocate, or writing a test that declares a string on the stack, has to look up that std.b is the 28-byte string object and std.at is the allocator. The types should carry names that describe what they are: the string, its value part and the allocator. Test code should then read naturally. Behaviour, layout and sizes must not change.

Right now every string helper takes a std.b*. That covers StringConstruct, StringAssign, StringSize, StringCStr, StringPointer, StringReset, StringInside and StringMaxSize. The allocator helpers take a std.at*, and ConstructFromAllocator takes a std.az* with a std.at*. These are opaque structs. std.b is declared with Size = 28, and its comment places the size at offset 20 and the capacity at 24. std.az and std.at are each Size = 1. The helpers never touch fields. They read and write through raw offsets: the heap pointer or the inline buffer at 4, the size at 20 and the capacity at 24. The struct types are only there to give the pointers a type. So the problem is only readability. A signature such as StringAssign(std.b*, std.b*, uint, uint) tells the reader nothing, and the tests have to declare "std.b shortText, longText".

I want to rename the three types to names that describe them. std.b becomes basic_string, std.az becomes _String_val and std.at becomes allocator. The StructLayout attributes and sizes stay exactly as they are. The offset arithmetic in the helpers depends on the 28-byte block, so nothing about the layout may move.

I considered adding using-alias directives in the files that read badly, but an alias only applies to its own file. The type would still be called b in signatures, in IntelliSense and in every other file. I also considered giving basic_string real fields at offsets 4, 20 and 24 and rewriting the helpers to use them. That is a bigger change, and it risks moving the layout through packing. It also goes beyond the goal. A plain rename is mechanical and leaves the generated code identical.

A few spots need attention. StringConstruct has two overloads, one taking a second string pointer and one taking sbyte*. They stay distinct after the rename, and both keep their SpecialName attribute. StringAssign has three overloads that also still differ by parameter list. In StringAssign, self is cast to an allocator pointer for AllocatorAllocate and AllocatorDeallocate. That cast has to follow the rename to (std.allocator*)self. It remains a reinterpretation of the string's own address, which is harmless because the allocator helpers ignore self. AllocatorMaxSize and StringMaxSize keep their bodies unchanged. _Timevec sits next to these declarations and is not part of this rename.

Beyond this file, the three struct declarations in the std namespace change. The tests must follow: the read helper's parameter, the locals in both facts, and the sourcePointer variable used in the throwing assertion. Any other code in the project that names std.b, std.az or std.at will stop compiling. I still need to search for those uses. A compile failure at least makes every missed spot visible, so nothing can silently keep the old meaning.

The existing tests already pin down the behaviour this rename must preserve, and they should pass unchanged apart from the type names. They cover a short string built from "abc" staying inline, a long string moving to the heap, assigning from a string's own text, and copying a slice with StringAssign(&copy, &source, 2u, 3u) to get "234". They also check that an offset of 19u into the source string throws. In addition, read checks that StringSize agrees with strlen of StringCStr. That check fails if the size and capacity offsets ever drift apart from the 28-byte layout.